The lucky wheel does not draw sectors by their real weights. With TypeWeight [25,25,15,20,5,10], the first sector comes up about 26% of the time instead of 25%, and a first sector with weight 0 can still be drawn. Each sector should be drawn exactly by its share of the total, so that a weight of 0 means it never appears.

The wheel test currently accepts the bias. Its comment says the roll runs 0..100 inclusive, and it expects 26 for the first sector. Over 100 total weight that gives 101 outcomes. Probably the extra value, the roll of 0, falls into the first sector whatever that sector's weight is. So the bug sits in Tools.GetRandomId, not in the data. I want the roll to cover exactly the summed weight, and each bucket to get exactly its own width. The fix is to make the upper bound exclusive and keep the bucket comparison consistent with that, rather than fudge the weights or keep the 26 in the test. Fudging would hide the fault and still let a zero-weight first sector win.

The test should pin two things. First, over 20000 draws every sector's share lands within 1.5 points of its nominal weight, with 25 now expected for the first. Second, for the edge case, it sets TypeWeight[0] in the JArray returned by DataLuck.GetInfo() to 0 and checks that 2000 draws never return 0. It then restores the 25 so the rest of the test, which taps btLuck, still runs on normal data.